The serial link's receive buffer is used from several threads at once. These are the serial port's data-received handler, which appends incoming bytes, the code that reads a reply frame out of the buffer, and SendMessage, which clears the buffer before writing. A retry timer can fire while a reply is arriving, so the buffer can be cleared or appended to in the middle of a read. Replies then come back garbled or get reported as timeouts. The buffer should behave consistently under concurrent send, receive and retry, so that frames are read whole.

SendMessage clears `buffer` and then writes the frame to the adapter. The reply-reading method takes a length byte through `GetFromBuffer`, allocates `DataReceived` of that length, and pulls the remaining bytes one at a time. If it runs past the end, the catch logs the frame and marks the response as `Errors.Timeout`. The data-received path disposes `timerRecepcion`, drains `Adapter.BytesToRead` into `buffer.Add`, and restarts the reception timer. None of this is synchronized. Since the mediator's `Send` now starts the first transmission on a timer thread with due time 0, and retries also come from timers, SendMessage can run on a different thread from the serial event. A `Clear` can then land between the length byte and the body. An `Add` during a read can also corrupt the list or make the read look short.

The simplest fix is to lock on `buffer` itself around each of the three uses. That covers the clear, the whole frame read including its try/catch, and the drain loop. Locking the entire frame read, rather than each `GetFromBuffer` call, matters. Otherwise the frame can still be split: the length byte could be taken and then the buffer cleared before the rest arrives. The drain loop is locked as one block too, so a reader never sees half of one burst. I keep the timer disposal and restart outside the lock, because they don't touch the buffer. The adapter write in SendMessage also stays outside. I only lock the clear, so a slow write doesn't block reception. `GetFromBuffer` probably touches `buffer` only from within these callers, but that still needs a look. If it is reached elsewhere, that call site needs the same lock.

This fits the rest of the work, where `messagesWaitingResponse` is locked in `Send`, `Timer_Elapsed`, the reception handler and the test `Reset`. A lock on the collection object is the existing pattern there, so a separate lock object would be inconsistent. The read still never waits for bytes to arrive. Someone should check that no path waits on the reception timer while holding the buffer lock, because the data-received handler would then stall.

A test should send with a seguidilla or retries, so that repeated transmissions and incoming replies overlap. It should assert that each reply frame is read intact and matches the expected bytes, for example two identical copies on route 6. It should also check that a real missing reply still yields `Timeout`.